When the product list is loaded, each coin bundle's store product ID is recorded, but not how many coins that bundle is worth. The coin amount for a store product ID should be available from that load. That lets coin purchases use the same per-bundle amounts the coin shop lists.

Today the loop over marketProductListLoader reads each pid and its trimmed store product ID and fills only productID. The coin amounts now live in etc/CoinPrice.pdt, and CoinPriceData reads them. Its indices 1 to 6 match PID_LIST COIN_100 to COIN_4200. So while each line is read, I can also fill productCoin, keyed by the store product ID, with coinPriceData.GetCoinNumber(pid), for every pid up to COIN_4200. I build one CoinPriceData before the loop so the file is read once, not once per line. Hardcoding the amounts here would mean keeping two copies of the same numbers in step.

For edge cases, GetCoinNumber throws KeyNotFoundException for an index the file lacks. The check is only pid <= COIN_4200, so it has no lower bound. A pid below COIN_100 would map to the offer-wall row or throw, and I probably need to confirm no such pid appears in the market list. Dictionary.Add also throws if two lines share a store product ID. Any code that reads productCoin still needs a look. A test should check that each of the six coin store IDs maps to its CoinPrice.pdt amount, and that non-coin products get no entry.